The converter plug-in has two faults. When it runs the external tool, the process object is never released afterwards. In the drive loop, the drive letter is taken from an index into the system's logical drive list, which need not match the tree node being processed. As a result, disk details can be queried for the wrong drive. Each node should report its own drive, and the process should always be cleaned up.

The method that launches the external converter has a catch that shows a "strExeFailed" warning, but nothing releases `executable` on either the normal or the failure path. Adding a finally that calls `executable.Dispose()` covers both paths. Wrapping the whole block in a using statement would do the same, but it would restructure the method for no gain. I still need to check that `executable` is assigned before the try is entered. If it can be null there, the finally would throw.

In the drive loop, `drv` comes from `logicalDrives[i].Remove(2, 1)`, while `i` indexes `selNode.Nodes`. When the child nodes do not line up one-for-one with `logicalDrives`, the WMI `win32_logicaldisk` lookup hits the wrong disk or goes out of range. Reading `selNode.Nodes[i].Text` ties the query to the node itself. This assumes the node text is exactly the device id in the form "C:", so how these nodes are populated still needs a look. A test should build a node list that is shorter than or reordered from the drive list and confirm each node queries its own device id.